The service cannot work out a product's pending section updates from the product's status.inf file alone. Callers have to build the section request themselves. The service should take a status file path, determine which section updates apply, and queue them for download.

The command dispatcher in the presenter handles string commands with a switch. The existing branch just above it passes a product request to CheckUpdates with RequestType.SECTION. No branch accepts a status.inf path, so a caller holding only that file has nothing to call. I am adding a new case for it. It builds a BOManager inside a using block and wires it the same way other back-office calls probably do: CurrentServiceVersion, Constants, Utils and DbManager, then Initialize. It then asks the manager, through a method I still need to add, for the SectionUpdateInfo entries that match the file in pcs[0]. Letting BOManager parse the status file seems better than rebuilding a product-request string and sending it back through CheckUpdates.

The manager may return null, and then nothing is queued. An entry may have no ProductCode, and then I fall back to its Extension so the queue still has a key. The results go to AddToQueue with GetMelrenoShareDUS() and empty strings. I still need to check that this overload accepts SectionUpdateInfo[]. A test should cover a valid status.inf, a null result, and the ProductCode fallback.